When a request has a valid date but no Equipment list, validation throws instead of returning a validation error. A missing Equipment list should come back as an ordinary required-field error on "Equipment", so callers get a clean validation response rather than a server failure.

Right now, once the earlier checks leave ErrorCollection empty, the validator loops over this.Equipment directly and calls ValidateRequest on each item. When Equipment is null, as it will be if a client leaves the list out of the request, that foreach throws. So a request that passed the date checks crashes instead of producing an error. The fix belongs inside the same `ErrorCollection.Count == 0` branch, which keeps the behaviour of reporting only one error and leaving every item's Action untouched when an earlier check has already failed.

Inside that branch I add an Error with ErrorCode.Required, a FieldValue of "Equipment", and field name "Equipment", matching how other required-field errors seem to be built. I want to leave the loop's structure alone, so I run it over this.Equipment or an empty List<EquipmentStatusPerson>. That way, with a null list the loop does nothing and the code after it runs unchanged, rather than returning early. An empty list is not flagged. Tests should cover three cases: a valid date with a null Equipment list returns exactly that Required error and does not throw, an empty list returns no error, and a non-null list still validates each item as before.